When a student has no birth country recorded, setting up the data collection form fails: the date-of-arrival visibility check throws on the missing value. A missing birth country should count as a country other than the United Kingdom, so the form still builds normally.

In ParentApp.Core.Managers, IsDateOfArrivalVisible is set from the school configuration flag QUALEDORStudentPersonalDateOfArrivalVisible(IsAdmission) combined with BirthCountryText.ToLower() != "united kingdom". When BirthCountryText is null, ToLower throws a NullReferenceException. The comment says this is caught further down, so the rest of the form setup probably never runs, including the PreviousSchools lookup and the StudentProfileConfiguration assignment that follow. A missing birth country is ordinary data, not an error, and it should not stop the form from loading.

The smallest fix is a null-conditional call, BirthCountryText?.ToLower(). A null value then compares as not equal to "united kingdom", and the date of arrival is shown whenever the configuration allows it. I could switch to a case-insensitive string.Equals instead, but that changes more than the null case needs, so I keep the lower-casing and also update the comment. Tests should cover three cases with the configuration enabled: a null country makes the field visible and the form builds fully, "United Kingdom" hides it, and another country shows it.